Loading clear data from LOAD GAME does not work: the clear data starts the player on map 17, but the per-map tables only cover maps 0 to 2. The cleared game should load on map 17 and its warp should lead back to the village.

Every per-map table is sized for the three shipped maps, so a game that starts on map 17 indexes past the end. The clear save made by clear_save_make lands there. map_atr_file_table is indexed through map_file_tbl_idx_get, probably by map number, so it needs an entry at index 17. Entries 3 to 16 can stay null because no map there ships; a real entry for each would promise files that do not exist. Map 17 uses the same attribute, image, chip and mini-map files as the others, and the comment should say that maps 0-2 and 17 are the ones shipped.

Several tables change together. map_escape_tbl gets a no-escape row for map 17. map_over_ptn_tbl gets an empty pattern. map_null_parts_idx_tbl grows to 18 entries of -1. map_ptn_file_tbl gets area 94 with the map_094 files. map_kabuse_start_tbl and any other per-map arrays still need a look.

The test should load the clear data and check that it arrives on map 17 at (106,32). It should then check that the leader can walk there, and that the warp five tiles to the left reaches the village at (17,11).